The DemoCom boot tests check that the home screen lists the universes and that Empty opens its template. Nothing checks that the home screen also plays its video. A regression there, such as the video not starting or not being drawn, would go unnoticed. The home screen should be covered for this too.

The existing boot test for DemoCom calls Kiosk.Boot("DemoCom") and checks the dump for the universes, such as "Borne vide". It tolerates only the 3D-object error from Empty's ruin. The home video is never checked. I'll add a separate fact rather than widen that test, so a failure points straight at the video. I'll also update the file's header comment to say the home screen plays its video.

The test should pin three things. First, the dump line "Video | texture: | video DemoCom.mp4 (playing)", which shows the right clip is actually playing. Second, the VideoPlayer at DemoComCanvas(Clone)/Evlarel/Video renders into a target texture 500 wide. Third, that same texture is the one shown by the RawImage on the same object; asserting reference identity catches a player that renders into a texture nothing displays. Whether anything in DemoCom's setup has to change for this to pass still needs a look.